In the updater tests, the installer file name "Inkseps Importer 1.2.0 Final.Exe" is typed out in several places: where the served installer is written, in the fake installer helper, and in the save-dialog helper that finds the proposed name. The path for the saved installer is also built again inside each test that needs it. If the version in that name changes, every copy has to be found and edited, and a missed one makes tests fail for reasons that have nothing to do with the updater. I want each value defined once for the whole test class.

Right now the string "Inkseps Importer 1.2.0 Final.Exe" is written out in four places. Two tests, OkOnNewDownloadsTheInstallerWithProgressAndRecordsIt and CancelWhileDownloadingClosesAndStopsTheDownload, each write the served file under that name. The Installer helper creates a script with that name under root. SaveAs picks the ComboBox whose text equals that name. The same two tests also each declare a local saved path, Path.Combine(root, "saved installer.Exe"). These copies have to agree, because SaveAs uses Single and will throw if the name the dialog proposes differs from the literal it looks for.

I am adding a Private Const installerName and a ReadOnly saved field next to the existing root, install and marker fields. The name has to be a Const, or at least Shared, because SaveAs is a Private Shared Sub and cannot read an instance field. saved is built from root, which is an instance field holding a fresh Guid, so it has to be an instance ReadOnly field like marker. I considered reading the name from the product's own version, but the test is meant to assert the exact name that clicking OK on "new" asks for. Deriving it from the code under test would weaken that check, so it stays a literal, written once, with a comment saying what it stands for.

With the field in place, the local saved declarations in both tests have to go, or they would shadow the field and the duplication would remain. Because the ReadOnly fields are initialized before the constructor body runs, saved stays under the per-instance root, and each test still gets its own path. The name Installer gives its script must match the served file's name, so those two now use the same constant.

This is a refactor, so no behaviour should change. The existing tests are the check: they should pass unchanged, and SaveAs should still find exactly one ComboBox with the proposed name. Anything else in the project that repeats this name, such as the server setup, probably deserves a look, but that is outside this class.